The FluentPDF font-size enum has been renamed to a single, consistent set of size names. The load case table still uses the retired numbered sizes, so it no longer builds against the updated library. It should move to the new names and keep its intended look, with readable headers and a small check mark.

In the load case table, the header cell with the "Load" text is sized with FontSize.Font5. The check icon in the rows is sized with FontSize.Font3. The FluentPDF enums have been reworked across the solution. FontSize now uses LaTeX-style names like Normalsize. HorizontalAlignment and VerticalAlignment went from upper-case members to PascalCase. Names such as MEDIUM and NormalKaitiView are being folded into Normalsize elsewhere. So the numbered members here probably no longer exist. I map Font5 to Normalsize so the header text matches the other headers, and I map Font3 to Scriptsize for the icon.

I'm not adding aliases for the old names in the enum. That would keep two naming schemes alive. The other tables are being moved to the new names in the same sweep, and this file should match them.

I still need to check that Scriptsize is smaller than Normalsize and that the check mark still fits the row. The Excel overrides stay as they are. That means "X" for the icon and the uppercased load text for the header.

A test should render this table and check that it builds. It should also pin the header size to Normalsize and the icon size to Scriptsize.